WeaponSwitch is hard to read and easy to misread. In Update, a local variable named transform shadows the component's own transform property. Because of that, every use of the component's transform is written as base.transform, and the instantiated Fists object ends up called transform.transform. Static Unity calls are written out in full as UnityEngine.Object.Instantiate and Destroy. I want the script cleaned up so it reads like ordinary Unity code, with no shadowing and no needless qualification. Behaviour must stay exactly as it is, and the same style should apply to the matching call in ChangeScene.

Right now Update declares a local Transform named transform at the top of the method. That is the only reason the rest of the class spells out base.transform: inside Update, a bare transform would mean the local and not the component. The local is only assigned inside the branch that adds fists, which runs when transform.childCount - 1 < maxWeapons and fistsOnObject is false. There it holds the instantiated Fists, gets parented, and is renamed "Fists". The other methods, SelectWeapon and the GUI method, have no local to dodge, yet they copy the same base.transform style.

The cause is plain naming. Once I rename the local, nothing is shadowed any more, and every base.transform can become transform. I'll call the local newFists and declare it inside the if block where it is used, since it has no purpose outside that block. That also removes the odd transform.transform.parent chain; newFists.parent is the same property on the same object. For Instantiate and Destroy, the class derives from MonoBehaviour, so the inherited static members resolve without the UnityEngine.Object prefix. I considered keeping base.transform everywhere and only renaming the local. That would be a smaller change, but it leaves an explicit base qualifier that no longer does anything, so I'll drop it across the class.

The edge cases are about behaviour not drifting. The cast to Transform on Instantiate stays, so the returned type is handled as before. The thresholds stay exactly as they are: add fists when childCount - 1 < maxWeapons, remove when childCount - 1 > maxWeapons. So with maxWeapons at 2, fists are re-added below three children and dropped at four or more. The removal still uses FindChild("Fists") and will throw if no child has that name while fistsOnObject is true; I'm not changing that here. The clamp loop that lowers currentWeapon to the last child index stays the same too, as do the name check that sets WeaponIsOn in SelectWeapon and the alpha values in the GUI.

Outside this file, ChangeScene's Awake calls UnityEngine.Object.DontDestroyOnLoad, and it should get the same short form, since it is also a MonoBehaviour. I should also search the rest of the project for other base.transform or fully qualified Object calls. I'll only treat those as part of this cleanup where no local name actually shadows the member.

For tests, the important thing to fix in place is that behaviour is unchanged. With maxWeapons 2 and one child, an Update should add exactly one child named "Fists", parented to the switch, and set fistsOnObject to true. With four children and fistsOnObject true, the Fists child should be destroyed. SelectWeapon should leave only the chosen index active and set WeaponIsOn to false only for the Fists child. A currentWeapon past the last index should clamp down to it.